The summary doc comment on the VELDANIAMeter class is badly wrapped. The first line runs long and the rest break at odd points, so it reads poorly in the source. It should be rewrapped to a consistent width with the wording unchanged, so the comment is easier to read and maintain.

The XML summary on VELDANIAMeter describes the meter. It is a segmented bar with a title, a red zone and a tick scale. MinValue to MaxValue is split into NumberOfSegments equal segments numbered from 0. Segment i lights once the shown value rises above its lower end, and segments from RedLevel up are red, with the rest in GreenColour. The content is fine, but the line breaks are uneven. The opening line carries far more text than the ones after it, and "and" is left dangling at a line end. This is a layout problem, not a wording one.

I'll reflow the paragraph to a uniform width. Every word and the semantics stay exactly as they are: the segment range formula, "as soon as the shown value rises above its lower end", and "from RedLevel up". I won't rephrase anything, because the text has to keep matching what the meter does. This is a comment-only change, so no code behaviour changes and there is nothing to test beyond the build still producing the same XML documentation text.